Holes can push the mole count past the scene maximum. The limit is checked only when a hole decides to let a mole out, and several holes can pass that check at the same moment before any of their moles actually appear. A hole's shake also writes a world-space jitter into its local position and never returns to where it started, so it can drift or end up misplaced. Both should behave correctly.

Today the method that starts a hole's cycle compares ObjectsManager.Instance.qttMoleInScene against qttMaxMoleInScene and then uses Invoke to schedule InstantiateMole after timeToAppearMole. InstantiateMole only rolls chanceAppear. During that delay other holes can release moles, so the count can exceed the maximum by the time this one spawns. I'll repeat the same comparison inside InstantiateMole, ahead of the random roll. I'm keeping the early check as well, so a hole that already knows the scene is full doesn't bother scheduling. The comment there should say it is checked again later, not that it isn't. A test should fill the scene during the delay and assert that no extra mole appears.

The shake coroutine builds randomPoint from originalPosition plus onUnitSphere times shakeMagnitude, with z set to zero. It then assigns that to transform.localPosition. Under a parent with an offset, that mixes coordinate spaces, assuming originalPosition is a world position. I'll assign transform.position instead and restore originalPosition once the loop ends, so the hole settles where it began. Rock and Mole shake the same way and probably need the same switch from localPosition to position.